The database tests each build their own configuration, Em2sSqlDatabase and connection string, then reapply the schema. Now other test classes, such as the new time-series computation tests, also need the local PostgreSQL. They would repeat that setup and could run in parallel with these tests against the same database. The database tests should share one setup with those classes and must not run at the same time as them.

Right now Em2sSqlDatabaseTests builds its configuration in the constructor. It takes an in-memory connection string for DefaultEm2sPostgresRepository that environment variables can override, creates an Em2sSqlDatabase with fresh Em2sRuntimeOptions, runs Em2sSchema.sql, and keeps the connection string in a field for SetPlatformVersion. Other classes that need the same database would copy all of this. xUnit runs classes in separate collections in parallel, so one class resetting the schema or editing component_database_version could race with another class reading it.

I'm moving the setup into a shared static TestDatabase helper. It exposes Configuration, Options, ConnectionString and Database, and its Reset applies the schema and can optionally truncate named tables. This class then takes its database from TestDatabase.Database, calls TestDatabase.Reset() with no tables in the constructor, and SetPlatformVersion opens its connection with TestDatabase.ConnectionString. I'm also putting the class in a "Database" collection, the same one ComputationTests uses, so xUnit runs them one after another. One detail is that ConnectionString now comes from Options.PostGreConnectionStringName and no longer from a hard-coded name. That name probably still resolves to DefaultEm2sPostgresRepository, which should be checked. The existing facts about platform versions should still pass as they are, with the schema reapplied before each test.